The MRU list code works but carries noise that makes it harder to read and maintain. There is a stray semicolon after a block, attributes are written with fully qualified global prefixes where a short name resolves, and one index calculation has an unnecessary overflow check. The code should be tidied to ordinary, idiomatic C# with no change in behaviour.

The code in this MRU class compiles and behaves correctly, but parts of it read oddly. After the block that stores dialog.Width in DialogWidth and returns ViewData.ButtonClicked, a closing brace is followed by a lone semicolon, which is an empty statement. The two VB6 COM helpers, GetListEntryVB6 and GetValidFileListVB6, spell their attribute as global::System.Obsolete even though the short form Obsolete should resolve. That is probably so, since ComVisible is already written unqualified, but the using directives still need a check. In the trimming loop, Entries.RemoveAt wraps Count - 1 in checked(...). The loop guard requires Count() > 0, so the subtraction can never underflow and the check adds nothing.

I am cleaning up each of these in place rather than restructuring anything. The loop condition stays the same, MaxEntries of 0 or less still empties the list before Insert(0, newEntry), and the Obsolete messages and ComVisible flags stay as they are, so COM callers see no difference. Behavioural tests should be unaffected. MRU add and trim tests passing unchanged would be what pins this down.